The product list's view values need to line up with the reworked set of product list views. Today the grid opens on the "All" view and shows the error column only for "Unsuccessful". The wanted behaviour is to open on the default view and to show the error column for products whose publish failed, so the list matches the new view categories.

The SelectedSearchItemProperty dependency property is registered under the name "View" with a metadata default of ProductListView.All. The column-building code always removes ErrorColumn first and re-inserts it at index 4 only when View equals ProductListView.Unsuccessful. The ProductListView enum is probably being reshaped elsewhere so that All and Unsuccessful give way to Default and PublicFail. This control then has to follow, or it will not compile. More importantly, it would pick the wrong starting view and never show the error column.

I swap the default in the UIPropertyMetadata to Default and make the error-column condition check PublicFail. The remove-then-insert pattern stays as it is, so the column still cannot be added twice. I still need to check the other uses of ProductListView in this control and its callers, such as filtering and the view selector, for references to the old members. The index-4 insert still needs at least four columns to be present. A test should confirm that a new control starts on Default and that the error column appears only in PublicFail.